The lantern entity and the kunai and kama projectiles have grown verbose and repetitive. Each projectile keeps its own copy of the same logic: placing its sprite on the physics body, removing itself once it leaves the world, sinking when it touches the ocean, and deciding whether a surface counts as solid. The lantern class spreads trivial members and its collision filter over many lines. The projectile code should share this logic, and the lantern should read compactly. In-game behaviour should stay as it is, so that later edits to projectile or lantern rules only need to be made once.

Today Kunai and Kama each work out their collision result by hand. They take the user data from fixtureB, then handle the Ninja case and the AbstractLantern case. After that, each removes itself on hitting an Ocean and rejects sensors, oceans, other IProjectiles and IHazards before it treats the hit as solid. Each also copies the body's position (scaled by PixelsPerMeter) and rotation onto its renderable and checks IsOutsideWorld. Kunai makes that check in PreSceneDrawUpdate and Kama makes it in PostWorldStepUpdate. The shared projectile base already has GetUserData, IsOutsideWorld and CanHurt, so it is the natural home for the rest.

I'll give the base two protected helpers. The first places a renderable on a body and removes the entity when the body is outside the world. The second handles a non-ninja, non-lantern hit: it sinks the projectile in the ocean and reports whether the surface is solid. Both call _context.GameEntities.Remove, which needs an IGameEntity, so I cast this. Moving the Hazards import into the base lets both projectile files drop theirs. Kama's out-of-world removal moves from PostWorldStepUpdate into PreSceneDrawUpdate, next to Kunai's. That is one update phase later, and I think it is harmless, but it is a small timing shift. TryPickUp's bool result seems unused, so I'll make it void. The callers across the project still need checking so nothing reads it. Kama's _deadlyEffect becomes a plain Renderable. It only uses Position and Visible, so I expect that to compile.

Kunai's collision logic folds into one conditional. The condition picks the lantern rule when the fixture belongs to a lantern and the solid test otherwise. The impact sound plays only when the kunai was not yet inert and did not hit a lantern. After that it always becomes inert and starts obeying gravity. I checked this against the old branches. Before, a lantern that survived a hit from a live kunai left it inert and returned true without a sound. A solid hit played the sound only the first time. An already-inert kunai hitting something solid just returned true. The folded version keeps all three outcomes. Kama only moves the ocean and solidity test into the helper.

In AbstractLantern I'll inline the collision filter as a lambda with the same condition: no collision while noClip, and none with the owner. I'll also inline SetNoClip into PreWorldStepUpdate. Both rely only on fields, so there is no reason for a named method. I'll read position once at the top. The unattached branch only reads it, and the body has not moved by the time the attached branch builds the tether. Contacts is no longer needed as an import. Initialize loses virtual. Every lantern subclass needs checking so that none overrides it, or the build breaks.

One behavioural point needs care. ChangeRenderable will no longer copy Visible from the old renderable to the new one, so the new renderable takes whatever default the scene gives it. Before I settle that, I need to look at every caller of ChangeRenderable and everything that hides lanterns. If a hidden lantern switching renderables would reappear, the carry-over has to stay.

Tests should pin down the following. A kunai that hits a surviving enemy lantern goes inert with no impact sound. A kunai that hits a wall plays the sound once and then falls. Both projectiles vanish on touching the ocean, pass through sensors, hazards and other projectiles, and are removed after leaving the world bounds. An attached lantern turns into a sensor once stretched past the no-clip factor, stays that way until the tether comes back within its length, and never collides with its own owner.